Subscribing to the IL hook for FlameLashDrawer.Draw (and the matching LightDiscDrawer, MagicMissileDrawer and similar hooks) does not reliably find the target method. The parameter type in the reflection lookup appears to bind to the wrong `Projectile`. Adding and removing these IL manipulators should always resolve Terraria's real `Draw(Projectile)` method so mods can edit these drawers.

The `add` and `remove` accessors of the `Draw` event call `HookEndpointManager.Modify`/`Unmodify` with a `MethodInfo`. They get it from `GetMethod("Draw", ..., new Type[] { typeof(Projectile) }, null)`. The declaring type is already written as `global::Terraria.Graphics.FlameLashDrawer`, but the parameter type is a bare `Projectile`. The code sits inside `namespace IL.Terraria.Graphics`, and C# searches the enclosing namespaces before any using directives. So the name probably resolves to the hook container class `IL.Terraria.Projectile`, not to `Terraria.Projectile`. If so, `GetMethod` finds no overload and returns null, and the hook fails when it is added or removed. Unqualified `Microsoft.Xna.Framework.*` names elsewhere probably face the same risk if a nested `Microsoft` namespace exists under `IL`.

My fix is to qualify the parameter type as `global::Terraria.Projectile`. That matches the `global::` form already used for the declaring type. A using alias or adjusted imports would depend on the surrounding namespace layout. Both `add` and `remove` must change the same way, because `Unmodify` only matches the handler if it resolves the same `MethodInfo`. The sibling drawer hooks, the `Projectile` hooks and the `FilterManager` hooks need the same edit. Whatever produces these files also needs a look. A test should subscribe to and unsubscribe from each of these events and check that the lookup returns a non-null `Draw` taking `Terraria.Projectile`.